Templates and other document parts are resolved through a shared interface that knows nothing about the concrete document type. Callers then cast the untyped Document by hand and can request mismatched parts. Parts should be resolvable by their own type, with templates able to expose a strongly typed document.

Right now IDocumentTemplate extends the plain IDocumentPart, and the resolver's Resolve<TPart> is constrained only to IDocumentPart. Nothing ties a part interface to itself, and a template bound to a specific document kind still exposes the base Document. Implementations therefore probably downcast. I am making IDocumentPart self-referential as IDocumentPart<TSelf>. IDocumentTemplate becomes IDocumentPart<IDocumentTemplate>, IApprovementListTemplate does the same, and Resolve requires TPart : IDocumentPart<TPart>. A type can then only be resolved as the part contract it declares, not through some unrelated base.

I am also adding a generic IDocumentTemplate<T> where T : Document. It redeclares Document with `new`. The non-generic interface stays for resolution, because document.Type.Parts.Get<TPart>() still looks up by the non-generic contract. Implementers need to keep both Document properties in sync, probably by implementing the base one explicitly and forwarding it to the typed one. Setting a wrong document subtype through the base property is the edge case. Tests should check that Resolve returns the registered template and that the typed and untyped Document views stay consistent. Every other IDocumentPart implementer still needs a look.